Two problems exist when a trading source is paired with an alternative market-data source. First, clearing the alternative source name detaches the old source but still leaves it referenced, so it appears to be in use. Second, when the main source becomes ready first, a fast alternative connect can be overwritten by a stale Reconecting state. Both should report correctly.

In the connection-state handler, when the main source is ready but the alternative is not, I set the local state to Reconecting, clear AltDataSourceWasConnected, and immediately queue ProcessAltConnect as a long-running work item. Only later does the handler write the state into ((ConnectableHelper)m_tradeDataSource).ConnectionState. If the alternative source connects quickly, its handling can run before that write. The late write then replaces the newer state with Reconecting, and the source may stay stuck there. I could add locking around the whole handler. It is simpler to record a flag and queue ProcessAltConnect right after the state is written, so the background connect always follows the Reconecting report.

Separately, in the branch where altDsName is null or empty, the old source is detached but m_altDataSource still points to it. Anything reading AltDataSource afterwards would still see it. I set the field to null before breaking out. A test should pair a broker with an alternative source through AltMarketDataHelper. It should check the broker's state moves from Reconecting to a connected state as the alternative connects, and that clearing the name leaves AltDataSource null.